When the AEAT/SII response to a submission is processed, each matched record keeps the error code, error description and presentation date from the AEAT. The per-record state the AEAT returns (correct, incorrect and so on) is not kept on the object. Only the SQL built for the database carries it. Code that reads these objects after a submission cannot tell directly whether a record was accepted. I want the returned state stored on every record alongside the other AEAT fields, for every type of book and response handler.

In the response handlers, for cash collections (cobro metálico) and for received invoices in both handlers here, each matched record gets aeatErrorCodigo, aeatErrorDescripcion and aeatFechaPresentacion from the response line. The line's EstadoRegistro goes only into M_GetConsultaRegistroEnvio and, in the second received-invoice handler, the bErrors check. There it becomes part of the update statement, together with the code-space-description message. The in-memory object never holds the state. Anything downstream that wants it has to infer it from whether an error code is present, or read it back from the database. The entity classes probably already have an aeatEstado property, or need one added. I still need to confirm this for each class I touch.

The simplest fix is to set aeatEstado next to the other three fields, from EstadoRegistro.ToString. ToString gives the enum member name, such as Correcto or Incorrecto, and not the ordinal. That is a readable label on the object. The database write does not change: it still receives the enum or its byte value through M_GetConsultaRegistroEnvio. I prefer this to changing M_GetConsultaRegistroEnvio to fill the field itself. That method's job is to build SQL, and the callers already assign the other response fields inline. Each web-service proxy defines its own EstadoRegistroType, so ToString also avoids casting between those unrelated enums.

The same gap exists in every other handler: issued invoices, payments, insurance operations, property invoices, travel and the rest. Each one needs the same line so the behaviour is uniform. A test should send a response with one correct and one incorrect line. It should check that aeatEstado on each object holds the matching enum name. It should also check that the generated SQL, the error fields and the bErrors latching are unchanged.